In the FIFA Online 3 launcher form, one local variable named `pass` is used for two unrelated things. In one place it holds each candidate install folder from the path list. In another it holds the image file stem built for the Image4 and Image5 buttons. In a launcher the name reads like "password" or "passed", and it says nothing about either job, which makes the load code harder to follow. I want each of these locals to have a name that describes what it holds. Launcher behaviour must not change at all.

Today the load code uses `pass` in two unrelated roles. In the first, it is the loop variable over `Path`, the list of candidate install folders. Each entry is tested with `clsMain.isDirectory`, and the first folder that exists becomes `ExePath`. Entries are used as written, without `PathCheck`. In the second, `pass` is a string declared separately in each Image4 and Image5 block, in both the FIFAONLINE3 and ENV branches. It is built as `Application.StartupPath + @"\image\" + str`. The code then tests and loads `pass + "_off.PNG"` and `pass + "_on.PNG"` into `m_img4_off`, `m_img4_on`, `m_img5_off` and `m_img5_on`. In the ENV branch the same variable is reassigned to the `fifa3_` prefixed stem when the first `_off` file is missing.

The problem is only naming. `pass` hides what the value is, and in a launcher that reads ini and registry values it invites the wrong guess. Because it is reused across these blocks, a reader also has to check scoping to be sure the blocks do not share state. They do not, since each `string pass` is its own declaration inside its own block.

I'm using two names rather than one, because the two uses mean different things. `chkPath` fits the loop variable: it is a path being checked for existence. `imgPath` fits the image blocks: it is the image path without the `_off`/`_on` suffix. I considered naming the image one after the file stem, but `imgPath` matches `ExePath` better and reads clearly in the concatenations. Keeping a separate declaration in each block, rather than one variable shared across the method, keeps each block self-contained as it is now.

The main risk is a partial rename. In each ENV block the declaration and the later `fifa3_` reassignment must both change, along with every `isFile` test and `Bitmap` constructor that uses the variable. A missed spot should fail to compile, since `pass` would no longer be declared there. I also need to confirm that neither `chkPath` nor `imgPath` collides with a field or another local in the enclosing scopes. `ExePath` and `Path` must stay exactly as they are. The string suffixes `"_off.PNG"` and `"_on.PNG"`, the `true` argument to `Bitmap`, and the order of the checks all stay the same.

The same kind of cleanup seems to be happening in the sibling launcher forms: `temp_still`, `sExe` and `m_s` are getting clearer names there, and redundant casts are being dropped in the hover handlers. I'll keep this file's names consistent with that spirit. Nothing outside this method needs to change because of the rename, since these are all locals.

A test should show that behaviour is identical. With several list entries where only a later one exists, `ExePath` should still take the first existing folder. With Image4 set to `cafe` in FIFAONLINE3 and `image\cafe_off.PNG` present, `cmdSite4` should become visible with that image. With the FIFAONLINE3 Site4 key empty, a Site4 URL and Image4 `cafe` set in ENV, and only `image\fifa3_cafe_off.PNG` present, the fallback should still load it. A missing `_on` image should fall back as before, and the same checks apply to Image5 and `cmdSite5`. Beyond that, a clean build is the real guard for a pure rename.